The settings panel of this data plugin crashes with index-out-of-range errors when the incoming feature list or the target's move list shrinks. This happens when columns are dropped upstream or moves are removed. A saved selection can then point past the end, or a move can refer to a column that is gone. The panel should still build and the buttons should work without throwing.

When settings are built, `this.srcIdx` goes straight into the `SettingIndexedStringList` for the "Change"/"Name" entry, and `this.doomed` does the same for the "Remove"/"Move" entry. Nothing checks either value against the current `names` or `moves` arrays, so an index left over from a longer list goes out of range. Each move's display name comes from `names[finfo.IndexOf(kvp.Key)]`. If the key is no longer in `finfo`, `IndexOf` probably returns -1 and the lookup throws. The "Rmove" button delegate calls `this.target.Moves.RemoveAt(this.doomed)` without checking it first.

I'll clamp `srcIdx` and `doomed` to the last valid index, only inside the existing `Length > 0` guards, so they never become -1. For a missing column I'd rather show a placeholder like "(?n)", using the move's position `j + 1`, than drop the entry. Dropping it would shift the indices that the tags and `doomed` rely on. The delegate checks `doomed` against `Moves.Count` when it runs, because the list may change after the panel is built. Tests should cover a stale `srcIdx`, a stale `doomed`, a move whose key has left `finfo`, and a button press after the moves have shrunk.